The server cannot be told per deployment whether anti-addiction, data acquisition, white-listed dists, vouchers, sandbox purchases or the payment-free fake store are on, or which test ID card to use. There is also no admin-set maintenance message for players. These switches should come from the server's settings.

This static class already holds process-wide state such as IsReady and the server's game config. The settings class next to it holds only a few values like DisableGooglePush. So everything that checks anti-addiction, data acquisition, white dists, vouchers, sandbox or fake store behaviour has nothing configurable to read. I'll add the fields to the settings class first. As plain booleans they are false when a deployment's config leaves them out, so the fake store stays closed unless it is switched on. TestIDCard is null when unset, and callers probably need to handle that.

On the static side, I'm exposing each flag as an expression-bodied property that reads Options.Settings on every access. I'm not copying the values at startup, so a reload of Options is picked up and there is one source of truth. MaintainTips is different: the admin sets it at runtime, so it is a plain get/set with no backing setting. A test should confirm that each property reflects what is in Options.Settings.